Under Mono, the theme applier treats a label's inherited ForeColor as if it had been set on the label itself. Labels that should take the palette's colour keep a stale one, and those with their own colour are hard to tell from the rest. Detection of an own ForeColor should work the same on Mono as on .NET.

Today ShouldSerializeForeColor asks TypeDescriptor for the ForeColor property descriptor and calls ShouldSerializeValue on it. On .NET that reports whether the colour is set on the control itself, and that is what the applier needs in order to map a designer-chosen colour onto the palette and theme everything else. Mono's ShouldSerializeForeColor instead compares the current value with the default. A colour inherited from a themed parent differs from the default, so it reads as set, and the control is wrongly treated as having its own colour.

I'll read Mono's private foreground_color field by reflection, cached in a static FieldInfo like the existing ShowFocusCues and ShowKeyboardCues lookups. If the field exists and holds a Color, a non-empty value means an own colour. Where the field doesn't exist, the lookup yields null and the descriptor path runs as before. Tests should pin down that a label with an explicit ForeColor keeps it, and that one added later with its own colour still gets mapped to the palette.